The main form's render path recreates the shared view's graphics interface itself, after creating the view's control has cleared it. That knowledge should live in one place, so rendering and the tabs use the same interface and the same recovery.

Right now, renderActiveTab checks whether WmControl.GraphicsInterface is null and calls WmControl.CreateGraphicsInterface if it is. The comment there explains why: CtWmControl.OnCreateControl clears an interface made before the control existed. It then passes WmControl.GraphicsInterface straight to PlayerTab.WmRender or ActiveEditor.WmRender. The form also exposes a GraphicsInterface property as part of ICharaminTabOwner. So two routes reach the same object, and both of them recreate the interface after the clearing.

I want renderActiveTab to go through the GraphicsInterface property instead. That way the property is the single accessor that recreates the interface when the control's creation has cleared it. I am moving the explanation into a doc comment on that property. Its getter body still needs a check: it must do the null test and create the interface, or renderActiveTab will lose that recovery. A test should create the view's control after an interface already exists. It should then confirm that both rendering and a tab asking its owner get a live, identical interface.